The log reports build SQL that is keyed to the positions of the custom (search) fields and the report fields in a log caption list. Those callers also need the text that encloses a date-time literal for a given database type. Today the shared database utilities offer neither of these, so each caller would have to hard-code the positions and reach into the filter code for the date delimiter. The utilities should expose both, so the reports and their tests build the same SQL.

Today DatabaseUtilities provides only the default table name and password and connection-string handling. Nothing in it names the positions of entries in a log caption list (a TokenValueDictionary). The registered card's four custom fields take tokens 1 to 4, and the report fields follow from 5. The date-time literal delimiter lives in FilterHelper. I'll add two nested enums. RegisteredCardFields runs from CustomField1Idx = 1 through CustomField4Idx. ReportFields starts at Field1Idx = 5 and runs to Field8Idx. Because the first value of each enum is explicit, the report numbering starts where the custom fields end.

For the delimiter, I'll add GetDateTimeIdentifierPrefixForDbType as a thin pass-through to FilterHelper. That way report code depends on DatabaseUtilities and not on the filter internals, and the rule isn't duplicated. The report query methods now take SyneRa.TokenValueDictionary instead of Core's, so the callers need checking for that type. The new MariaDB report tests should fix the token values as the reports read them. They should also check that date filters produce SQL that actually runs in MSSQL mode.